The two places that handle attachments saved with an ".attlnk" name use single-letter local variables, "a" and "e", for the temporary link file and the extension read from it. Anyone reading or reviewing this code has to trace each line to work out what those letters hold, and "e" looks like an exception variable. The variables should carry names that say what they contain. Behaviour must stay exactly the same: saving, reading, trimming the path and deleting the temp file all work as before.

Both blocks follow the same steps. When the task data is a TaskDataSaveAttachments whose OriginalAttachmentName ends with ".attlnk", the code gets a temp file name from AppData.GetTempFileName(). It saves the attachment there, through AttachmentRDO if that is set and otherwise through Attachment. It then reads the file as UTF-8 text, takes IOPath.GetExtension of that text, removes the ".attlnk" suffix from the path, and deletes the temp file inside a try/catch that swallows errors. The first block trims the local variable "path". The second trims taskData.FullPath before it goes to GetFinalFileName. The temp file holds a link whose target path is the file text, so "a" is really the link file's path and "e" is the linked file's extension.

I am renaming them linkFilePath and linkedFileExtension, and that is all. I am not folding the two blocks into a shared helper even though they are nearly identical. They trim different targets, and a rename should be easy to check by eye without any risk of changing behaviour. Each variable is declared inside its if-block, so the new names cannot clash with anything in the surrounding method. Because they are block-scoped, nothing outside the blocks refers to them and no other code needs to change. I notice that the extension value is not used anywhere after it is assigned. That is worth looking at separately, but here I only rename it.

No new test is needed. What matters is that behaviour stays the same. Any existing coverage of saving ".attlnk" attachments should still pass: the ".attlnk" suffix is trimmed from the final path, and the temp link file is gone afterwards.